When switching menu pages, the outgoing page sometimes animates from, or settles at, a position other than where it actually was. This makes pages jump or drift. The outgoing page should slide from its real position when the switch starts.

The controller records m_CurrentRestPosition from pageContainer.localPosition when a page becomes current. On the next switch, it copies that stored value into m_PreviousRestPosition and uses it for the outgoing page. That value can be stale. Anything that moves the page while it is current would leave the controller working from an old rest position, so the page jumps when it starts animating out. This probably includes layout, a parent change, or another system. The old code also overwrites m_PreviousRestPosition even when m_PreviousPage is null, which happens when the same container is shown again.

I'd rather read the position where it's needed than keep a cache in sync. So I'll drop m_CurrentRestPosition and take m_PreviousPage.localPosition at the moment of the switch. I'll only do that when a previous page exists. One edge case still needs a look: a switch that arrives mid-slide would now capture a partly offset position. A test should move the current page, then switch pages, and check that the outgoing page animates from its moved position.